The method in ZipWrapper that compresses a directory tree into a zip stream uses confusing local variable names: `ETryFactory`, `gaga` and `readsizeZIP`. They say little about what each value holds and make the method harder to read and review. The names should describe their roles clearly. Archive contents and runtime behaviour must stay exactly the same.

The method lists the files under `path` and builds a `ZipEntryFactory` and a `ZipOutputStream` over `targetStream`. It also builds a `ZipNameTransform` rooted at `Path.GetFullPath(path)`, so entry names come out relative to that root. For each file it reports progress, creates an entry through the factory and copies the file in chunks of `buffersize` through `ReadBuffer`. The locals holding the factory, the transform and the per-read byte count are named `ETryFactory`, `gaga` and `readsizeZIP`. These names are unclear or misleading, and `gaga` carries no meaning at all. I'm renaming them to `entryFactory`, `nameTransform` and `readSize`, in lower camel case like `listFiles` and `currentIndex`.

This is purely local. Each name is declared and used only inside this method, so every reference is updated in the same place and nothing outside needs to change. `ReadBuffer` also breaks the casing convention, but I'm leaving it as it is to keep the change narrow. The rename must not touch the order of calls or the assignment of the name transform to the factory, because that transform is what keeps the absolute root out of entry names. A test that zips a small nested directory and checks the relative entry names and the file contents should pass unchanged, which confirms the rename altered nothing.